The visual-state setup for the NextButtonVisible and HeaderStatic states is hard to read and review. It is full of numbered temporaries, locals that only alias the state or the storyboard's Children collection, and casts on the KeyFrames collection. Nobody can tell at a glance which animation drives which property. I want these two state builders rewritten to read plainly, with names that describe what each animation targets. Behaviour must not change: the same targets, the same properties and values, the same instant key frames, and the storyboard assigned to the state last.

Inside each SetVisualStateLazy callback, the code currently sets the state's name and then copies `state` into `parentobject0` or `parentobject10`. It builds a storyboard under a numbered name. For every animation it reads `storyboard.Children` into a fresh `__timelines_N` local. It creates an `ObjectAnimationUsingKeyFrames` under a numbered name and adds a zero-tick `DiscreteObjectKeyFrame` through a cast of `KeyFrames` to `DependencyObjectCollection<ObjectKeyFrame>`. It then adds the animation, wrapped by the `_XamlApply` extension that sets the target name, the target subject and the property. At the end it assigns the storyboard through the aliased state. NextButtonVisible drives NextButton's Opacity to "1" and IsEnabled to "True". HeaderStatic sets Header's Visibility to "Collapsed" and StaticHeader's to "Visible".

None of those extra locals carries meaning. `parentobject*` is always just `state`, and each `__timelines_*` is just the storyboard's Children, read again for each animation. The numeric suffixes hide the one fact a reader needs, which is what each animation controls. I plan to drop the aliases, write `state.Storyboard` and `storyboard.Children.Add(...)` directly, and name things by role: `nextButtonVisibleStoryboard`, `nextButtonOpacity`, `nextButtonIsEnabled`, `headerStaticStoryboard`, `headerVisibility` and `staticHeaderVisibility`. The `_XamlApply` wrappers and their lambdas stay exactly as they are, so target wiring is untouched. The existing comments about zero KeyTime, the Header/StaticHeader pairing and assigning the storyboard last still hold, so they stay.

One option is to collapse each state into a single nested object-initializer expression, the way the PointerOver template code does elsewhere. I prefer to keep the statement-by-statement shape here. It keeps the order visible: animations are added first and the storyboard is assigned last, which the HeaderStatic comment explicitly relies on. It is also a smaller, easier-to-review step.

There are two details I need to verify rather than assume. First, removing the cast means `KeyFrames.Add` binds to whatever `Add` the KeyFrames collection type exposes. If that type declares its own `Add` that hides the base one, the call could reach different code. I need to check that it resolves to the same method, or at least behaves the same. Second, reading `Children` twice instead of caching it assumes the getter returns the same collection every time. That is probably true, but it is worth a look. Keeping the key frames on `FromTicks(0L)` and keeping the string values unchanged matters, since the comment promises instant switching.

The same alias pattern exists in neighbouring builders. There is a `defaultState` copy of `state` before its storyboard assignment, `@this` standing in for `xamlTemplate`, and `__this` and `nameScopeOwner` standing in for `this` and `__rootInstance` in the name-scope blocks. Cleaning those in the same pass keeps the style consistent. Each of them is also a pure substitution: the null check, the `GetNameScope` check and the `AddObjectReference` call keep their order and meaning.

A test should pin the observable result. Going to NextButtonVisible must leave NextButton with Opacity 1 and IsEnabled true. Going to HeaderStatic must collapse Header and make StaticHeader visible. Each storyboard should hold exactly two children, in that order, each targeting the right subject and property with one zero-time discrete key frame. The state's Storyboard should be non-null and fully populated once the lazy setup has run.